When a user opens the add-in's Save As dialog and cancels it, a DCF workbook or document can still get the "ATTENZIONE" format warning, and the save still runs. Cancelling should save nothing and show no message, in both Excel and Word.

Right now the Excel and Word save-as handlers call fd.Show() and keep its return value. Only afterwards do they check FilterIndex. That check ignores whether the dialog was confirmed, so a cancel with filter 3 still left selected pops up the warning. fd.Execute() then runs every time anyway. A cancel should do nothing at all. The return value is already stored (wrkRet, r, rn), and the existing comment says Show returns 0 on cancel. So I will gate both the warning and Execute on that value equalling -1, rather than trying to reset FilterIndex or catch the outcome later. In Word the same pattern shows up twice: once in the handler that checks FTableObj, and once in the fsbt path that has no FTableObj check. Both need the guard.

For tests, this one (Excel) and the Word tests preset the save-as dialog with a null file and filter 3 to simulate a cancel. They then click the button and assert that the Messaggi capture collected no texts. After that the existing real save still has to work, which shows that the cancelled attempt does not get in the way of a later confirmed one.